getTotalValor throws for a measurement statement (medição) that has no items yet. It should return zero in that case, so that screens and totals can handle new or empty statements without failing.

Right now getTotalValor runs SELECT SUM(ISNULL(ValorTotal, 0)) over plugin_Medicoes_Itens for the given MedicaoID. The ISNULL inside the sum only covers rows whose ValorTotal is NULL. When the statement has no rows at all, SUM returns NULL, the scalar comes back as DBNull, and its ToString is an empty string. decimal.Parse of that empty string throws. The cause is the aggregate over an empty set, not null values in the column.

I could guard the result in C# by checking for DBNull before parsing, which is what the Aliq_Nacional lookup does. Wrapping the whole aggregate in ISNULL(SUM(ValorTotal), 0) is simpler here. SUM already ignores NULL rows, so the query always returns a number and the parsing code stays as it is. The doc comment then only needs to say that an empty statement totals zero. A test should check that a statement with no items returns 0, a statement with only NULL totals returns 0, and a mixed statement returns the sum of the non-null values.